The status enums for comms, card reader, battery and DC output each carry a second set of alias names sharing the same values. Some aliases read as the opposite of their value, such as a DC output "Disconnected" that equals On. Each status value should have one unambiguous name.

Today `NetworkCommunicationStatus` maps Error to Lost, and maps both Timeout and NotInitialized to Disconnected. `CardReaderStatus` pairs NotConnected/Connected/Disabled/Bug with None/Valid/Invalid/Unknown. `BatteryStatus` has Low and Normal. `DCOutputStatus` has Disconnected, Disable and Short sitting on On, Off and Overload. The status controls switch on the aliases, so the code suggests the output is disconnected when the value is really On. I could keep the aliases and mark them obsolete, but the dialogs are the readers I know of. Removing the aliases and keeping only the canonical names, with their numeric values unchanged, is cleaner. Other readers still need a check.

Both dialog files need their defaults, switch cases, equality checks and comments moved to the canonical names. The existing test asserts the alias names, so it goes. A replacement should decode known status bytes into canonical names. 0xC0|0x20|0x04 should give OK, OK and On. 0x80|0x20|0x01|0x04|0x08 should give Lost, Discharged and Overload. 0x00 should give Disconnected and Off.